The stock allocation tab on the purchase order details screen loads its job and product filter lists with calls that name the data layer's parameters. This ties the screen to those parameter names, so a rename in the data layer breaks the build. These loads should depend only on argument position, like the other screens being brought into line, and the filter lists should keep loading exactly as before.

The stock allocation filter setup calls RENNONOR.DataLayer.Job_ByPurchaseOrder.Get with filterPurchaseOrderId:=screenFields.PurchaseOrderID. It calls Product_SimpleList.Get with filterInstrumentOnly:=False. Both results go into TAB_STOCKALLOCATION_FILTER_DATA, and a failed load throws ScreenDataException. The trouble is the named arguments. They bind to the data layer's parameter names, which are probably not stable. Other screens are dropping withHistoryOf:= and ID:= on VATType calls for the same reason, and some are also fully qualifying their data layer calls. Here the calls are already qualified through RENNONOR.DataLayer, so I only drop the names and pass the same values by position.

The risk is ordering. Product_SimpleList.Get is called elsewhere as Get(False, productTypeId), so its first parameter is the instrument-only flag, and a lone False keeps the meaning. For Job_ByPurchaseOrder.Get I still need to confirm that the purchase-order filter is its first parameter and that nothing sits before it. Otherwise the ID would quietly bind to the wrong argument and still compile. The success checks and the combobox setup stay the same. A test should open a purchase order and check that the job filter lists only jobs for that order and the product filter shows the full, non-instrument-restricted list, the same as before.